When a detail filter modifies its expression through added parameters and a Czech add-param text is requested while the filter runs in non-Czech mode, the built filter is wrong. The returned condition comes out in the Czech form instead of the real condition, and the added-parameter table is filled twice. Empty expressions can also leave a stray logical operator in the combined condition. I need the condition to stay the proper non-Czech expression and the parameter table to be updated once. The Czech text should still be reported separately, and empty pieces should be skipped when joining.

In the ModAddParams branch, the code first calls PridejAddParams with ref addp and the current cesky flag and stores the result in vyraz. If cesky is false and iCeskAddParam is set, it calls PridejAddParams again with cesky true, again on addp, and overwrites vyraz. After that, any time iCeskAddParam is set, tmpAddParamVyraz is simply copied from vyraz. This has two effects. The condition that goes into rcVyraz is the Czech display form, not the real expression. And addp passes through PridejAddParams twice, even though the comment says parameters should be added only once. The ObecnyCiselnikWhere overload and the generic wact overload share the same flaw.

My plan is to keep the first call as the only source of vyraz and the only one that touches addp. The Czech pass runs on a clone of addp and writes straight into tmpAddParamVyraz. The later copy from vyraz then applies only when cesky is already true, because only then is vyraz itself the Czech form. I prefer a clone over skipping the Czech pass, since the caller still needs addParamVyraz filled in Czech. Hashtable.Clone is shallow. If PridejAddParams changes value objects in place rather than adding or replacing keys, the original addp could still be affected, so that method needs a look. tmpAddParamVyraz is probably reset for each control further up. I should check this so a Czech text from one control does not carry into the next.

Next, the join into rcVyraz should only happen when vyraz is non-empty. Otherwise an empty expression produces an empty string or a trailing logicOperator, which goes against the nearby comment that the result stays null when nothing is filled. A test should use a non-Czech filter with iCeskAddParam set. It should check that rcVyraz holds the non-Czech condition, that addParamVyraz holds the Czech text, and that addp has the entries of a single pass. A second test should show that empty expressions leave no operator behind.